Discovery currently treats a multicast value in TAGTOOL_DISCOVERY_ADDRESS specially: it joins the group and sends on the loopback interface only. That only ever works between instances on the same machine, and those already find each other through the relay of unicast datagrams, so the special case adds socket setup and failure points without adding reach. Discovery should instead treat the configured address like any other target, and the class description should no longer promise multicast behaviour.

Right now the start-up code computes anIsMulticast from the first byte of the target address, checking whether it lies between 224 and 239 inclusive. When it does, the own socket gets MulticastInterface set to the loopback address, and the shared socket, after binding to IPAddress.Any on itsPort, joins the group with AddMembership on IPAddress.Loopback. So a multicast address never leaves the loopback interface. The only case it serves is several instances on one machine. The class comment says the relay already covers that case: the instance that gets the unicast datagram answers the sender and passes it on to the hosts it knows. The multicast branch is a second mechanism for the same thing, and any SocketException from those options ends up in the same catch blocks as a failed Bind.

I am dropping the flag and both socket options rather than making the interface selectable. A selectable interface would turn this into a real multicast feature, with its own configuration and failure modes, and that is not what the comment asks for. Without the flag, the sockets bind and SetReuseAddress runs the same way for every target, and the fallback to IPAddress.Loopback stays in place. The summary comment has to lose the multicast remark. The setting's documentation or its default probably mentions multicast elsewhere too and still needs a look.

The edge case is an existing configuration that names a multicast address. Such a target is now just a plain destination, and the shared socket no longer joins any group. Hosts that relied on it will probably stop hearing each other, so the setting's documentation should say so. A test should start two instances on one machine with the default 127.0.0.1 and confirm that each lists the other through the relay. It should also pin down that socket setup succeeds for an address in the 224–239 range.